The settings and send views have broken layouts. Labels, buttons and checkboxes are stretched to fill their whole table cells, and the last row gets stretched too. On Mono, the view also opens on the wrong tab instead of the first page. Controls should keep their natural size, with only the combos and text boxes widening, and the first page should be showing when the view opens.

In this view, every control in the two top rows (label, combo, button, text) is set to DockStyle.Fill. That makes labels and the send button grow to the full cell height and width, which looks wrong. I'll anchor instead. Even indices (label and button) get Left only and keep their size. Odd indices (combo and text) get Left|Right so they still widen with their column. Anchoring in the table cell is simpler than giving each control explicit sizes, and it matches what I'm doing in the settings pages. There, checkboxes become AutoSize and left-anchored, and the table docks Top with AutoSize inside a scrolling panel, so the tests' editor lookup has to search nested controls.

Separately, setting SelectedIndex = 0 after the tab inserts leaves Mono showing whatever page was at index 0 before the inserts. I'll select the last tab first and then index 0, which forces a real change. A test should check that the view opens on the first page and that labels are not stretched.